The block that paints the empty-list hint in the clipboard list view sits at the same indentation as the `using` statements that wrap it. That makes it hard to see at a glance which statements fall inside the font and graphics scopes. It should be re-indented to show its nesting, with no change in behaviour.

When `Items.Count` is zero, the empty-state painting opens two stacked `using` blocks, one for the `Font` built from `Resources2.StringTable.Get(18996)` and one for the `Graphics` from `CreateGraphics()`. It then clears the background, measures `GetEmptyMessage()`, clamps the width to `base.Width`, and draws the text centred with a semi-transparent black brush. The body sits at the same depth as the `using` lines instead of one level deeper. Readers can misjudge its scope, and the comment explaining the clamp looks detached from the block it belongs to.

I only shift the body, including the comment, `if` guards and nested brush `using`, one tab inward, so each statement lines up under its enclosing scope. I do not touch the logic. That includes the `graphics != null` check that follows `graphics.Clear`, because tidying it would be a separate behavioural change. Nothing else needs updating. No new test is warranted; it is enough to confirm that the build succeeds and the empty hint still renders centred and wrapped.